Converting an element with several entries in its ABC value goes wrong in three ways. For layered elements the conversion throws while reading the layer id out of the "*#" marker. When one entry fails to convert, the result still goes out, with a blank line or an empty "Cлой …=" line where that entry should be. When several entries convert, only the last one's stored data survives in the element's data storage. The conversion should read layer ids correctly and keep every converted entry's stored data. A failed entry should fail the whole result rather than produce a partial one.

The code splits a value into entries and converts each one. A layer entry carries a marker of the form "*#id#", and a plain entry does not. For layer entries the code finds "*#" with IndexOf and takes the substring from count + 1. That offset skips only the asterisk, so widthVal still starts with '#'. Substring(0, widthVal.IndexOf('#')) is then empty, and Convert.ToInt64 throws on it. Every layered element therefore fails before any conversion happens. The fix is to skip both characters of the marker, so the id runs from count + 2 up to the next '#'.

The builders that join entries with "\n" call GetNewValueForm or GetNewValue and concatenate the result directly. In C#, concatenating null yields the other operand unchanged. A failed entry therefore leaves a bare "\n" or a "Cлой {idVal}=" with nothing after it, and the caller cannot tell this partial string from a good one. I want a null from any entry to make the builder return null itself. That covers the layer branch and the plain branch in both the form and the value builders, so a failure is visible to whoever calls them. Those callers still need a look to confirm they handle a null return and do not, for example, write it back or trim it.

The storage problem is subtler. The loop overwrites strForABCStorage on every entry. After the loop, setABCTransaction is called once with only the last value. From the way the out value is used, the storage text GetNewValue produces is probably built from what the element already has stored, not from an in-memory accumulation. If so, each entry sees the storage as it was before the loop, and the last entry's text lacks all the earlier ones. One option is to collect the storage pieces locally and merge them myself. But I would have to know the storage format and duplicate its assembly logic. The simpler route is to call setABC.setABCOnlyDataStorage(elemPick, strForABCStorage) right after each entry converts, in both the layer and the plain branch. The next entry then builds on it, and the final strForABCStorage holds everything. The final setABCTransaction stays as the single write of the display text. The same applies to the second loop, where each non-null ret gets its storage written immediately. The existing "continue?" message box stays on the null path.

Something else needs checking. setABCOnlyDataStorage returns a TransactionStatus, so it probably opens its own transaction. Calling it inside these loops must not happen while an outer transaction is already open on the document. I need to check the call sites. Related work elsewhere in the project moves storage writes into a caller's transaction through a WithoutTranz variant, so the distinction matters here.

Edge cases worth keeping in mind include a first entry that fails, where null must come back rather than an empty string. The layer and plain branches also have to agree on the separator: the first entry gets no leading newline in the form builder. An entry whose id is long must still parse through Convert.ToInt64.

Tests should cover several things. A value containing "*#123#" should yield layer id 123 and a "Cлой 123=" line without throwing. An element with two or more entries should end with storage text that contains the data of every entry, not only the last. A value where one entry's conversion returns null should make the form and value builders return null instead of a string with an empty line or empty layer value.